In the window-level handling, the local names are misleading. The delta comes from a level change, not a width change, yet it is named as if it were a width. The point count is called "key". Rename them so the code says what it does, without changing behaviour.

Right now the method computes (_windowLevel - windowLevel) / 65535 into a variable called deltaWW. The comment above it says only the level change is used, so the "WW" suffix suggests window width and contradicts what the value is. Inside the _tffP block, element 0 is read into a float named key and bounds the loop. The comment calls it the point count but still refers to "key-1". I'll rename deltaWW to deltaWL and key to pointCount. Arithmetic, loop bounds (i < pointCount - 1), the odd-index stride and the factor of 2 all stay exactly as they are. The "key-1" wording in the comment probably should become "pointCount-1" too.

This is purely cosmetic, so there are no new edge cases. The related field rename from vr_type to _volume3DType in the volume-type switcher follows the same cleanup. Any existing test of the _tffP shifting should pass unchanged. A test could pin down that odd entries shift by twice the scaled level delta.